On the login window, pressing Enter while a sign-in request is still in flight starts another sign-in. A user who presses Enter twice sends two login requests and may end up with two main windows. Enter should do nothing while a sign-in is pending, and a test should cover this. The tests must also not leak their HTTP handler into later tests.

The LoginWindow KeyDown handler calls DoLogin on every Enter, passing force when a conflict is pending. DoLogin disables the buttons while the request is out, so a mouse click cannot fire twice. Enter ignores that state, so a second press starts a parallel sign-in. The simplest guard is the state DoLogin already maintains: act on Enter only when BtnSignIn.IsEnabled. A separate in-flight flag would duplicate what the disabled button already expresses, and it could drift out of sync with it. The existing conflict handling is kept, so while a conflict is pending and the button is enabled, Enter still means "Sign in anyway".

In the test, I replace the Click on BtnSignIn with two KeyDown events for Enter, raised back to back on the UI thread. This reproduces the race. I count requests whose path ends in /auth/login through a Gate handler installed with ApiService.UseHandlerForTests, incrementing the counter with Interlocked. The test should pin down that exactly one login request goes out and that exactly one MainWindow is opened. Because the handler is set on shared static state, disposal must call ApiService.ResetHandlerForTests alongside the existing token and user resets, so later tests get the normal handler.